Editing an already saved goods receipt does not leave the warehouse stock right. When a receipt of 5 units is edited down to 3, the balance of that warehouse should show 3 units entered and the stored line should show 3. Today the edit does not correctly take back what the earlier version of the receipt brought in, so it probably errors or leaves the wrong balance. The stock per warehouse has to stay true after edits. I also want tests for this and for how a sale moves a warehouse balance.

The lines of a goods receipt are read back from EntradasMercancia2 with a query that selects ID, Numero, IdReferencia, Descripcion, CantidadEntregada, Valor, Descuento, Iva, NumOrdenCompra, idfuente and IdCentroCosto, and nothing else. When clsEntradasMercancia.Guardar runs as an edit, it reads the stored lines so it can give their quantity back to the warehouse balance before entering the new lines. Saving a new line uses a "lote" column, since the receipt table the screen sends has one. The stored table has no lot, so the old lines come back without that column. The reversal probably looks for the lot on each old line, either fails on the missing column or aims at the wrong balance, and the edit ends up with the wrong stock.

The smallest fix is to have that query return an empty lot, '' AS lote, with a comment saying why. A lot-less receipt is kept in the lot-less balance, which is where a new receipt with a blank lot puts its quantity. So giving the old quantity back to the empty-lot balance matches where it went in. I could add a lot column to EntradasMercancia2, but that changes the schema and data for every installation only to carry a value these receipts leave blank anyway. I could also make the edit path test whether the column exists, but that puts a special case into the stock code, when the data simply lacks a field. Making the reader return the shape the writer expects keeps the fix in one place.

There is one limit. A receipt that really was entered with a lot would have its quantity given back to the empty-lot balance, because the lot is never stored. That is a weakness of what the table keeps, and this fix does not touch it. Any other callers of this reader get one extra column, which should do no harm, though I still need to check them. The reader's try block and its use of strBD stay as they are.

The test should save a receipt of 5 units of R27 into B27 with a fresh EM sequence, then save it again under the returned number with 3 units. It should check that Entradas for B27/R27 in SaldosBodega is 3, not 8 and not 5, and that CantidadEntregada in EntradasMercancia2 for that number is 3. A small helper builds the one-line DataTable with the columns Guardar reads, with a blank number for a new receipt and the real number for an edit.

While I am in this test class I will also cover clsSaldosBodega.moversaldosinventario for a sale. It has to be called with an open SqlConnection wrapped in a SqlDataAdapter, so the file needs System.Data.SqlClient. Moving 2 units with enmtipoSaldo.Ventas for B28/R28 should leave Ventas at 2. I will update the class summary so it names the receipt, its edit and the sale movement next to the exits document.